Rows that are selected in the grid show no highlight. Clicking, Shift-clicking or Ctrl-clicking in the scan list does select rows, but their cells still draw in the normal window colors. Users then cannot tell which rows Edit Selected, Download Selected or Delete will act on. Selected rows should be drawn in the system highlight colors.

In the layout's appearance resolution, once there are unresolved properties left, the method goes straight on to the caption and the other normal merges. That happens even when the context describes a selected item, an active row, an active cell or an item in edit. So a selected cell's text area resolves only the default colors, and it never picks up DefaultSelectedBackColorResolved or DefaultSelectedForeColorResolved. I'll have a selected context with ResolveDefaultColors take the selected back and fore colors through ResolveColors. After that, any state pass (selected, active row, active cell, in edit) returns early, because the normal pass that follows supplies the default appearance and colors. Returning early keeps those colors from being applied twice.

The fix also depends on other pieces. These are the argument order of the ResolveCellAppearance call, the Editor area mapping to Text, the visible-row counter, and the click semantics of SelectItem and SelectRange. The test should check that a selected row's Name cell text resolves to SystemColors.Highlight and an unselected one to SystemColors.Window.